The doc comments on the licence part of QueryToUtmThread are written in Russian. The rest of the codebase is moving to English documentation, so this file is now out of step. Developers who do not read Russian cannot use the summaries on the licence members in IntelliSense or in generated docs. The comments should be in clear, concise English and keep exactly the meaning they have today. This covers the class summary and each member's summary and return description. No behaviour, names or values should change.

Today the licence half of the partial class QueryToUtmThread carries XML doc comments in Russian. They sit on the class summary, Init and its returns tag, GetCountDayLicense, StartCheckLicense, GetContactLicense, GetFirstFsrarId and the private ReadLicense. Other comments in the project are being put into English at the same time: ExternalDb, Utms, the Utms functions in DbFunc, and the other half of QueryToUtmThread. Leaving this file in Russian would split the class's documentation between two languages. That is awkward because both halves show up together in tooling.

The job is translation only. I don't touch code, signatures, the LicenseFile handling or the LicenseServerKey constant. Each English sentence has to say what the Russian one says, no more and no less. The class summary names the appSetting LicenseServer and its host:port form. It says MainForm gets the server the same way. It names the line format "fsrarid;yyyy-MM-dd" and says the terms end up in Utms.LicenseToDate. I keep every identifier and literal verbatim, because a reader searches for those. I don't expand on how the file is checked beyond what the existing comment already states. Rewording is a chance to drift, so I stay close to the original sentences.

For the member comments, I keep the small details that carry behaviour. GetCountDayLicense returns 0 when there is no term. GetFirstFsrarId returns an empty string when there is no UTM. ReadLicense returns null when the signature does not match. Init returns true only for the current FSRAR ID. StartCheckLicense replaces both License.lic and the terms in Utms when a new licence is accepted. GetContactLicense points to the appSetting LicenseUrl. Dropping any of these would make the English weaker than the Russian it replaces.

I considered translating more freely for readability, but the other files settle the style. Their comments are compact, use "-" for value meanings, and keep Russian only where it quotes a UI label, such as «Тест подключения» or «Все». There are no UI labels quoted in this file, so everything becomes English. I also switch the Russian « » quotes around the line format to plain double quotes, which read better in English prose. I spell it "licence" throughout to match the prose, while LicenseFile, LicenseServer, LicenseUrl and LicenseToDate keep their own spelling, since those are identifiers.

The edge cases are about the XML itself. The comments must stay well formed, and the line format contains a semicolon and hyphens but no angle brackets or ampersands, so nothing needs escaping. The summary and returns tags must stay paired and keep their indentation. Otherwise the compiler's documentation output will warn or drop them. Line lengths should stay roughly where they were so the block stays readable in the editor.

As for testing, there is no behaviour to assert. What matters is that the build stays clean with no new XML documentation warnings. The compiled assembly should be unchanged apart from the documentation file. The project's existing licence tests, if any, should pass untouched. A quick read of the generated docs or IntelliSense tooltips for Init and ReadLicense confirms the return descriptions came through.